The ring-drag test checks only how far the ring turns while the finger moves. Nothing checks what happens after release. A finger that rests before lifting should leave the ring still. A quick flick should keep it spinning, slowing until it stops. The test should cover both releases so momentum stays correct.

Today the test drives the ring with "drag 100 320 240 480" and then waits 2 seconds. It checks that the ring turned about a quarter turn clockwise, between -150 and -120 degrees. The Drag helper in Commands always releases after 12 held frames, so every scripted drag rests before lifting. A test can't produce a fast release, which is where momentum would show. I'll give Drag a rest parameter. "drag" keeps 12 frames, so the existing assertion behaves as before. A new "flick" command uses rest 0 and defaults to 0.1 seconds of movement, so it lifts on the frame after its last move. I prefer a separate command to an optional sixth argument on drag because it keeps the scripts readable.

In the test I'll record the angle right at lift. After the plain drag, the angle at lift must equal the angle after the 2-second wait to 3 decimal places. That pins down "no drift after a rested drag." Then I flick from 240 480 to 380 320 and record the angle again. After 0.5 seconds the angle must differ at 1 decimal place, which shows the spin carries on. After another 2 seconds I take a reading, and after a further second the angle must be unchanged, so the spin decays to a real stop rather than creeping forever. The ball count, the absence of "♪ LAUNCH", and the empty error list must still hold.